Two non-null postconditions in the COM types contract code are stated for the wrong type. One names the interface _UAStatusCode instead of the property type UAStatusCode. The indexer's names object instead of ValueResult. Each non-null guarantee should be stated for the exact type its member returns, so contract analysis and readers see accurate promises.

Right now a property getter returning UAStatusCode calls ContractUtils.EnsuresNotNullResult<_UAStatusCode>(). Its own comment admits the postcondition is phrased against the interface rather than the declared property type. Further down, an indexer that takes a key and returns BriviNex.BaseLib.OperationModel.ValueResult declares EnsuresNotNullResult<object>(). In both places the generic argument does not match the member's return type. A contract checker that ties the postcondition to the result by type will probably not connect them, or will check a weaker claim than the comment describes.

I'll change only the type arguments so each matches its member's return type. Then the getter's promise is about UAStatusCode and the indexer's is about ValueResult. I'll also rewrite the getter's comment so it no longer describes the mismatch. The RequiresNotNull check on key and the default(...) return bodies stay as they are. Nothing else in the file should need changing. It is still worth searching for other EnsuresNotNullResult calls whose argument differs from their member's return type. A check could confirm that these contract stubs still compile.